The product collection handler no longer builds against the current form of `PopulateConfigurationDto.CreateConfigurationDto`, whose fifth flag is now about skipping translations rather than calculating inventory. Collection listings should keep returning configuration data for configurable products without the per-product translation work.

When the product collection handler maps each product, it fills `ConfigurationDto` with `PopulateConfigurationDto.CreateConfigurationDto`. It passes the product, its kit sections (or an empty array), two nulls, the named argument `calculateInventory: true`, and then `getProductDataResult?.Products` positionally. A named argument can be followed by positional ones only when it sits in its own parameter's position. So the name has to match the fifth parameter exactly. That parameter is probably now `skipTranslations`, which is why the call breaks.

I'll keep the same position and value, `skipTranslations: true`, so the trailing positional products argument still lines up. I'll keep it named because a bare `true` there says nothing about intent. I still need to check whether inventory is now worked out some other way, so collection results don't quietly lose stock figures. I also need to check the method's other callers. A test should confirm that a configurable product in a collection still gets its sections and options from the preloaded products, with translations skipped.